Names from the game's ZeR namespace are written inconsistently across the mod. Some places use full ZeR. qualification, others rely on a using directive, and there are stray usings and a needless cast. The code should read uniformly without changing behaviour, so it is easier to maintain.

In the GameEvents helpers, StatusChanged and XpChanged send ZeR.ChangeStatEvent.OnChangeStatusEffect and ZeR.ChangeStatEvent.OnChangeXp through ZREventBehaviour.SendZREvent. ZREventBehaviour and BattleUnitPlayer in the same lines are already unqualified, so ZeR is probably imported here and the prefix is just noise. The same pattern runs through the skill cache code, with ZeR.BattleUnitPlayer, ZeR.ZRGame.MemberData and ZeR.DataManager. I'll drop the prefix everywhere and keep the qualified form nowhere, so the mod follows one convention.

The risk is name resolution. I need to confirm that each file has `using ZeR;`, or an equivalent global using, and that ZephyrPassives defines no ChangeStatEvent, DataManager or CommonData that would shadow the ZeR types. Removing usings for Il2CppInterop or HarmonyLib is only safe if nothing still needs them; Il2CppStringArray is the one to check. The check is that the build passes and the same events still fire when status and XP change.